The cluster highlighting code in the ClustersUI namespace is hard to read. It has redundant casts to Component before GetComponent and gameObject calls, explicit bool casts on Unity objects, and vague local names such as "component" and "collection". The task is to tidy this code so it reads naturally and the names say what they hold. Highlighting behaviour must not change at all.

Right now the finished-state handler casts the Constructible to Component before calling GetComponent<ClusterElement>(). It then tests the result with a (bool) cast and stores it in a local called "component". HighlightClusterElements casts each element to Component just to reach gameObject, and GetHighlightedClusterElement casts inside a lambda that also has a redundant parameter type. HighlightCluster copies cluster.ClusterElements into a temporary before calling Except. None of this does anything useful. The casts should be redundant because these types already expose GetComponent and gameObject; probably they derive from a Unity component base, which I should confirm. Unity's implicit bool conversion gives the same destroyed-or-null check as the explicit cast.

My plan is to drop the casts, rename "component" to clusterElement, and pass cluster.ClusterElements.Except(clusterElement.One()) straight to HighlightClusterElements. I'm keeping the implicit truthiness test rather than switching to "!= null" or "?.". A plain C# null check could skip Unity's check for destroyed objects, so the truthiness test is the safer choice. In the neighbor-element file, the "collection" local becomes neighborClusterElements. Its comment about elements being duplicated across two clusters still applies, and I'm not adding deduplication. No test should see any difference: finishing a cluster element, highlighting a cluster, and finding the highlighted element should all behave exactly as before.